Setting up HTTPS today means first getting a certificate from somewhere outside BuildMaster and importing it before the certificate page is any use. Admins who only want HTTPS on an internal server should be able to have the certificate page create a self-signed certificate for this machine. It should cover the machine's name and localhost and be kept with its private key in the current user's personal store, so HTTPS can be turned on without outside tooling.

The certificate page currently only helps choose or describe an existing certificate; the closest helper is HasHostnameBinding, which checks for non-wildcard bindings in SharedConfig.WebServerUrls. I want a helper that makes a 2048-bit RSA, SHA-256 request under the subject CN=BuildMasterSelfSigned. Its subject alternative names are the FQDN, falling back to Dns.GetHostName, plus localhost, and it carries the server-authentication enhanced key usage. It is valid from a day back, which leaves room for clock skew, to five years ahead. The key point is the private key: the certificate from CreateSelfSigned probably holds a key that isn't persisted. So I export it to PFX and reload it through X509CertificateLoader with PersistKeySet before adding it to CurrentUser\My. Otherwise the store would keep a certificate the web server can't use.

The HTTP settings check looks certificates up by subject name in the configured store and location. So the wiring that calls this probably also has to save Subject BuildMasterSelfSigned with location CurrentUser, and CurrentUser has to be the account the web server runs under. That check also rejects untrusted certificates unless invalid ones are allowed, so a self-signed one will probably need that setting. Generating twice leaves duplicates, and the lookup takes the first match, so that needs a look. I also need to confirm the file imports X509Certificates and System.Net. A test should check that the stored certificate has its private key, both DNS names, the EKU, and the validity window, and that it is found by subject.